After OK is pressed in the subscribe dialog, it only hides itself rather than closing as a finished modal dialog. This leaves the modal loop running and the host window possibly disabled. OK should end the dialog cleanly, so the host is usable again and no modal form lingers.

The OK handler in the subscription form tries to save the subscribers. If that fails, it shows a MessageBox with ErrorUpdatingSubscribers. Either way it ends with this.Hide(). Hiding a form opened with ShowDialog does not set a DialogResult. That is probably why the modal state can outlive the click, leaving the owner disabled or a modal form still listed in Application.OpenForms. Setting DialogResult to OK is the standard way to end ShowDialog, and the caller can read a meaningful result from it. I don't want to call Close directly, because the caller may still need the form's state after ShowDialog returns. The error path also falls through to OK. I leave that as it is. cmdCancel_Click is a separate handler, and I still need to check how it ends the dialog.

The existing SubscribeCommand test already presses OK and checks the saved rules and database rows. I'll extend it to assert that Host.Enabled is true afterward and that no open form reports Modal. Together these pin down that the dialog really finished and gave control back to the host.